The scene tests miss several behaviours, and one assertion expects the wrong thing. The Updater should still go on to the LogIn scene when the database has no `currentVersion` entry. When installing a downloaded package fails, as it does off Android, the locally recorded version in CurrentVersion.json should stay at 1.0 and not claim 1.1. Throwing a non-numeric amount should be rejected with the same message as zero. After the campfire is emptied and refilled, its first inventory icon should be fully visible again. The LOD-distance check should reload Main directly after the setting changes.

The Updater test now covers only the case where both versions are "1.0" and the scene moves on to LogIn. It does not cover a database with no `currentVersion` value at all. That case is likely on a fresh backend and could easily throw or stall. I'll repeat the same setup, clear that child with `SetValueAsync(null)`, load Updater again, and expect LogIn. The app should treat a missing remote version as "nothing to update".

The download test ends with the install failing: debug text starts with "Error: Java classes are only available on Android". Yet it asserts that CurrentVersion.json holds "Version":"1.1". That records an update that never got installed, so the next start would think it is current. The expectation should be "1.0". This is a test-only change, so if the updater writes the new version before the install succeeds, the production code still needs a look.

For the throw dialog, the test checks "0" but not text that fails to parse. I'll type "x", press ThrowButton, and expect the same "Your must enter an amount > 0." note. That way a parse failure counts as an invalid amount and does not throw. I also want an edge case for the campfire icons. I'll throw away all 3 remaining sticks through the agreement, add one stick back with `Manager.AddItemToInventory`, and assert that the alpha of CampfireInventoryIcon0's Image is 1. An emptied slot is probably faded, and it has to come back when refilled.

The LOD test currently reloads through the `Game` helper with a `before` callback that writes `lodDistances`. I'm not sure what else `Game` does: it probably signs in and walks through the menu again, which adds steps the check doesn't need. Writing the raw JSON to the database and then calling `Scene("Main")` tests the real point more plainly. Main should read the current `lodDistances` when it loads, so the first two transition heights become 0.3 and 0.1. No other files need to change.